The FPS view models label their search pop-up logic and the grid double-click command with "HOF", a name that does not describe what they do. They open and close a search window for FPS headers or vendors, then load the chosen record. The misleading name appears in several view models and the views that bind to them, so anyone reading or wiring up these screens has to guess what "HOF" means. I want these members named for what they do: a search window and a double-click on a search result. Every screen should keep working exactly as it does now.

In this view model, ShowHOFSearchWindow(bool) shows or hides the search child window. Before the window opens, the view model sets objcwFPSSearchView.BPId, so the search runs within the current business process. The handler oncmdMouseDoubleClickHOF reads the double-clicked row, either from the async proxy's OriginalRow or directly as a row object. When it gets a header, it calls FPSAgent.FPSHeaderGetByHeaderId and hides the window. When the row is null, it leaves the window open. An exception handler elsewhere in the file hides the window before showing the error message. None of this has anything to do with "HOF". The same naming is copied across the sibling FPS view models, including the vendor search ones. That copying is why the name has stopped meaning anything.

I am going to rename the public command property to cmdMouseDoubleClickSearch and the private members to ShowSearchWindow and oncmdMouseDoubleClickSearch. I will do this in every view model at once and leave the method bodies alone. The repetition across view models suggests pulling this into a shared base class. I don't want that here, because the handlers differ. This one keeps the window open on a null row, while at least one sibling closes it in every case. Merging them would change behaviour, which is outside the scope of a naming fix. Keeping the old property as an alias would only preserve the confusion.

The risky part is the public ICommand. Views probably bind to it by name in XAML, and a stale binding fails silently at runtime, so double-clicking would just do nothing. Every view that references the old command name has to be updated in the same change. I also need to make sure the constructor assignment of the command in this view model gets the new names. The sibling files wire it with a DelegateCommand. The private renames are checked by the compiler. The binding is not.

A test, or at least a manual pass on each screen, should confirm a few things. Double-clicking a valid row loads the header and closes the window. Double-clicking where no row resolves leaves this window open. An exception still hides the window before the message appears. Each view's binding should resolve to the renamed command.